Removing all content controls for an attribute leaves some matching controls behind in the document. Separately, trimming a range's end index can go wrong because the count comes from a different range. Both should work reliably, and the doc comment should match actual behaviour.

RemoveAllContentControlsOFAttribute walks document.ContentControls with foreach and calls cc.Delete(false) on each match. Deleting from the live Word collection while enumerating it shifts the remaining items, so a control right after a deleted one is probably skipped. Rather than collecting matches first, I'll iterate by index from Count down to 1. Removing item i then leaves the indices still to visit unchanged. A test should place several adjacent controls with the same attribute symbol and check that none survive.

In the range-adjusting code, the end index j starts from r.Characters.Count. The loop that counts j down and adjusts the end index probably indexes into rr, so it should start from rr.Characters.Count. When the two counts differ, the start is out of bounds or wrong. The summary on GetFirstContentControlOfRange also needs rewording: it picks among controls that hold r, not controls inside r.